SingletonMonoAwake duplicates the whole lazy-lookup Instance logic that SingletonMono already has, so the two copies can drift apart. It should share that behaviour and keep its IsInstanceValid check, without changing how existing callers reach Instance.

Right now SingletonMonoAwake<T> derives straight from MonoBehaviour and keeps its own private static instance field and its own Instance getter. That getter does the same thing as the one in SingletonMono<T>: FindObjectOfType<T>(), and if that finds nothing, a new GameObject named after typeof(T) with T added to it. The only thing the class adds is IsInstanceValid, which checks whether instance is null. Having two copies means a fix to one is easy to miss in the other.

I'll make SingletonMonoAwake<T> inherit from SingletonMono<T> and delete its field and getter. IsInstanceValid still needs to read the field, so instance in SingletonMono goes from private to protected. The alternative is to have IsInstanceValid call Instance, but that would lazily create an object, which defeats the point of the check.

Generic statics are per closed type, so SingletonMonoAwake<Foo> and SingletonMono<Foo> now share one instance field. That is probably fine, but any Awake logic in SingletonMonoAwake, or in subclasses that set instance, still needs a look. A test should confirm that IsInstanceValid returns false before anything touches Instance, and true after.